The art-bundle code in AssetManager uses local variable names that say the wrong thing. In the zip-verification block, two long values holding byte sizes are named as if they were files. In RemoveArtVersionFile and DeleteArtZipFile, the path variable is named assetBundleVersionFilePath, yet one points at ArtAssetsVersion.txt and the other at ArtBundles.zip. This makes the unpack and cleanup logic harder to read and easier to get wrong when someone edits it. The names should match what each value actually holds. Behaviour, paths and log output must stay exactly as they are.

The verification block runs while verifyArtZipCount is below 3 and ArtBundles.zip exists under PERSISTENT_DATA_PATH. It reads the local file's Length, and the packaged size from AndroidInterfaces.CallGetAssetsFileSize on Android or from a FileInfo under STREAMING_ASSETS_PATH elsewhere. If the two differ, it sets test to false. The values are byte counts, but they are named localArtZipFile and packageArtZipFile, right beside real FileInfo variables called localZipFile and packageZipFile. That makes it easy to mix the two up. I'll rename them to localArtZipSize and packageArtZipSize.

The two cleanup helpers have the same problem. RemoveArtVersionFile deletes ArtAssetsVersion.txt, and DeleteArtZipFile deletes ArtBundles.zip, yet both hold the path in a variable called assetBundleVersionFilePath. That name is wrong for the zip and vague for the art version file. I'll call them artVersionFilePath and artZipFilePath. I'm only renaming locals: every literal path, the File.Exists and File.Delete calls, the comparison and the control flow stay the same. A shared delete-if-exists helper would be a structural change, and the goal here is readability only, so I'm not adding one.

I'm deliberately leaving the Debug.Log prefixes alone. The strings ">>>localArtZipFile: " and ">>>packageArtZipFile: " still use the old wording. Someone may grep device logs for those labels, so changing the text would be a visible change for no real gain. Only the interpolated variable changes.

Because these are method locals, nothing outside the file refers to them, so no other files need updating. Still, I'll check that no lambda or nested block in the same methods reuses the old names. I also want to be sure the new names don't clash with anything else in scope, especially localZipFile and packageZipFile in the verification block.

A test can't see variable names, so the useful check is that behaviour is unchanged. With both zips the same size, the mismatch branch is not taken. With different sizes, test is false. RemoveArtVersionFile removes only ArtAssetsVersion.txt, and DeleteArtZipFile removes only ArtBundles.zip. Both should do nothing and not throw when their file is missing. Beyond that, a clean compile confirms the rename.